When a coin doubler or score doubler is picked up while another power-up, such as invincibility, is active, it stops working. Coins and distance are no longer doubled, and the multiplier label shows the plain value. A doubler should keep doubling for its whole duration, whichever power-up slot it occupies. Once it ends, the multipliers should return to their base values.

Right now the update in ScoreManager only looks at mainScript.playerState. It sets distMultiplier to 2 + 2*mission for DoubleScorer and multiplier to 2 for CoinDoubler. It resets both values only when playerState is Ordinary. A doubler taken while Invincible probably lands in playerStateTwo, so it is never seen. The reset also depends on the first slot being Ordinary. If the first slot holds some other state, the old multiplier may stay stuck until it is cleared.

I'll make each check accept either slot, playerState or playerStateTwo. Each multiplier gets its own else branch that falls back to its base: 1 + mission for distance and 1 for coins. That way the reset no longer depends on the first slot's state. A test should stack Invincible and then a doubler, and check that the doubling holds both before and after the first power-up expires. With mission 1, the label should read "4x" and the distance should keep its doubled rate.